When the properties panel is opened for an existing Set Room Perspective event, the corner pickers do not show which corners the event already sets. Refreshing the UI can also overwrite the event's stored corner choices with the control's stale state. Opening an event should reflect its saved corners and leave them unchanged.

At present, UpdateUIProperties walks the properties and, for the cornerPositions property, takes the PropertyControl_SetRoomPerspective control and copies its positionPickersUsed onto eventCasted.cornerPositionsUsed. The direction is backwards for a method whose job is to update the UI from the event. When a different event is selected, the control still holds whatever flags it had before. Those flags get written into the new event, which corrupts its data. The event's own flags never reach the pickers. The fix is to reverse the assignment so the control's positionPickersUsed takes the event's cornerPositionsUsed. I also correct the leading comment so it describes that direction.

The ordering stays as it is. The existing comment says the flags are copied before the property refreshes so the refresh sees them, and that only makes sense if the flags come from the event. Because this is a plain assignment, the control probably ends up holding the event's array rather than a copy. So the code that writes the flags back when the user toggles a picker still needs a look, to confirm it updates the event and does not alias the array in a way that surprises anything. A test should load two events with different corners and switch between them. Each time, the pickers should match the selected event, and neither event's cornerPositionsUsed should change just from being displayed.